The preview and the main text view in this form show text in the wrong default colour. The preview is red, and the main view has no foreground colour set. Both should show white text so they read the same way, including when the RTF has no colour table.

In the designer code, rtfPreview has its ForeColor set to Red, and rtfText has no ForeColor at all, so it falls back to the control default. Text that carries no explicit colour from the RTF therefore comes out red in the preview and in whatever default colour the main view picks up. Setting ForeColor to White on both controls gives them one agreed default. This is probably meant to suit a dark background, but I still need to confirm the BackColor settings.

There is a related fault in SetRTFColorTable. When the RTF has no "{\colortbl" group, it exits without a return value, so the caller gets Nothing instead of the text. I will make it return the RTF unchanged in that case. A test should check that RTF without a colour table comes back intact. It should also check that plain text renders white in both controls.